When the garage paint shop opens and closes repeatedly, color click handlers pile up, so one click is handled more than once. Opening can also fail when the view isn't ready yet. Other car and vinyl mediators leave listeners attached after removal. Listeners should be cleaned up symmetrically and setup should tolerate a missing view.

The paint shop mediator's setup returns early when the game object is inactive, then uses `view` directly. It hides `BuyButton` and subscribes `OnClickColor`, `OnChangeColor` and others on `view.dispatcher`. Teardown removes the `ChangeColor` and `Paint` listeners but never `ClickColor`. Each open therefore probably adds another `OnClickColor` subscription, and a click fires it repeatedly. If `view` is null when setup runs, it probably throws. So I'll add a null guard after the active check and remove the `ClickColor` listener next to the others. That keeps the fix inside the existing subscribe/unsubscribe pairing, with no reworked lifecycle.

The same imbalance shows up elsewhere. The vinyl shop mediator never removes `OnCategorySelect` and needs the same null guard. Two car mediators have an empty `OnRemove`, or none at all, so they have to unsubscribe from their global dispatcher events. A test should open and close the shop several times, then check that one color click triggers `OnClickColor` exactly once. It should also check that setup with a null view doesn't throw.